The enemy's death flash does not show up when the enemy dies, or it goes away with the enemy, so the death effect never appears. The death trigger should still be there and visible after its enemy dies, independent of that enemy's lifetime.

Right now the scene builder creates the enemy's death trigger with the Flash helper and passes the enemy as its parent. Make then places it at the enemy's position and probably attaches it under the enemy. What happens on death still needs a look in EnemyDamage. Most likely the enemy object is deactivated or destroyed there, and a child renderer goes with it. That would mean the flash is switched on while it is already inactive or gone. To fix this, the flash must not be a child of the thing that dies.

I will build the death flash with no parent. That alone makes Flash fail, because it reads parent.transform.position without a check. So Flash needs to allow a null parent and fall back to Vector3.zero. The other callers that pass a real parent keep their behavior. I keep this fix inside the helper rather than writing a separate builder just for enemies.

One side effect: the flash now sits at the world origin instead of at the enemy. If it should appear where the enemy was, that has to come from somewhere else. A test should check two things. The enemy's deathTrigger has no parent. After the enemy dies, the trigger's renderer still exists and can be shown.